In the player selection list, the comparison that sorts players by session count stores its values in locals named `session1` and `session2`. These names read as session objects rather than counts, which makes the sort easy to misread next to the separate SessionsCount value. The variables should be renamed to say they hold counts, with no change in sorting behaviour.

The comparer takes two `PlayerSelectionScrollRectController.Player` values and reads `PlayerInfo.sessions.Count` from each. It compares them ascending when `_isAscending` is set and descending otherwise. The comment above already warns that this sorts by the length of the sessions list, not by SessionsCount, which is filled from fetched counts. Naming the locals `session1` and `session2` works against that warning, because a reader can take them for sessions or for the fetched field. Renaming them to `sessionCount1` and `sessionCount2` makes clear they are list lengths and keeps the comment accurate.

I'm only renaming. I'm not switching the comparer to use SessionsCount, since that would change the ordering users see, and the comment deliberately describes the current source. The ascending and descending branches, and the operand order in each, stay exactly as they are, so results don't change. The locals are method-scoped, so nothing else needs updating. A test, if one exists, should confirm that ascending and descending order by `sessions.Count` are unchanged.